The boolean field that controls the one-time "notice wolf" narration in the level 3 polar bear narration script is misspelled as `noticecwolfbool`, so it doesn't match the naming of its sibling flags such as `welcomebool` or `wolfterritorybool`. Because the field is public, it also shows up under the typo in the inspector. Please rename it so its name matches the `noticewolf` clip it goes with. Behaviour must not change.

Right now the class declares a public `noticecwolfbool`. `Start` sets it to true. In the trigger handler, the `noticewolf` clip plays only when the flag is true, the game can begin, no audio is playing, the bear is neither frozen nor able to black out, the collider is tagged "wolfNearby", and the bear is not in wolf territory. After the clip plays, the flag is cleared. The stray "c" is just a typo; every other narration flag is named after its clip plus "bool". I'll rename the field to `noticewolfbool` everywhere it appears in this file: the declaration, the initialization in `Start`, the condition, and the reset.

A plain rename means no logic or tag strings change. One caveat is that it's a public serialized field. Unity will drop any inspector value stored under the old name, but `Start` overwrites the value to true anyway, so in practice nothing is lost. I should still search the rest of the project for references to `noticecwolfbool` in other scripts, since they would fail to compile. To verify, I'll check that the wolf-notice line plays once on first contact with a "wolfNearby" trigger outside wolf territory and doesn't play again after that.